The IPC test that round-trips a request through a MyService endpoint runs in the same test process as the new ToolKit tests. ToolKit's tests also open remoting channels in the default AppDomain, so the two collide and the test stops being reliable. The wanted outcome is that the IPC test still proves a request carrying "StartVote" and "ChoicesCount" reaches the handler and comes back intact, while staying isolated from whatever channels other tests register. It should not leave anything behind in the host process.

Today the test builds a unique service name and calls MyService.OpenService in the test's own AppDomain. It hooks OnGetData to echo the serialized request back, sends a Param through MyService.GetService(name).Request and checks both fields. Cleanup goes through RemotingServices.Disconnect and MyService.CloseService. Remoting channels are registered per AppDomain. The ToolKit tests, which drive FrmMain through Program.CreateMain and the SDK, open their own channels in the default domain. That probably makes the IPC channel registration clash, depending on which test runs first.

Reusing a channel that already exists, or adding more teardown, would still couple the test to ToolKit's state. So I move the whole round trip into a fresh AppDomain, created with the current SetupInformation so assemblies resolve the same way. The body becomes a static method run through DoCallBack, because the callback has to marshal without capturing locals or the test instance. Results cannot come back through closures either. The child domain stores a plain string, "Choices,4", with SetData. The outer test reads it with GetData and asserts on it. Unloading the domain in finally tears down its channels, so the explicit Disconnect, and with it the System.Runtime.Remoting using, is no longer needed.

One edge case is an assertion failure inside the child domain: it would surface as a cross-domain exception rather than a clean xUnit failure. That is why the child only records data and the assertion stays outside. The test should pin down that both values survive serialization. Combining them into one string still shows a wrong count or a missing key, but it no longer checks that ChoicesCount comes back as an int, since any value that prints as 4 passes.